On the city master screens, every create, update and delete is written to the audit activity log under the broad Master screen id. Nothing in the log tells a city edit apart from edits on any other master screen. Auditors reviewing the trail cannot see which screen a change came from. City master actions should be logged against the city master screen specifically, and the screen title and permissions on the city pages should also be tied to that screen rather than the shared master group. Behaviour should otherwise stay the same.

In this page's save path, the modify branch and the create branch each call AuditHelper.CreateAuditActivityLog on success, when the return value is at least zero. Both pass (int)CommonScreenId.Master as the screen id. Every city update or create is therefore recorded under the generic master group, and the same is true of the delete audit and the screen title on the companion city page. The trailing arguments are Title, 3, 2023, false, false, and those are fine. The screen id is the only thing that is too coarse.

The screen id enumerations appear to be getting a finer level, with entries like CommonScreenId.Master.CityMaster, TaskId.Common.CityMaster, SupportScreenId.Other.PolicyMaster and HRScreenId.EmployeeManagement.DesignationMaster. I'll point both audit calls here at CommonScreenId.Master.CityMaster and keep the rest of each call as it is: action string, record id of 0, title, the hard-coded 3 and 2023, and the two false flags. I'd rather not add an extra "CityMaster" detail string under the old Master id. Downstream reporting keys on the integer screen id, so the specific id is the right carrier. The cast to int still applies, so the value needs to be a plain enum member whose number is unique across screens. I should confirm that before relying on it.

The companion city page also has to change: SetScreenTitle, the delete audit, and GetPermission, where the task id becomes TaskId.Common.CityMaster and the edit permission check uses PermissionType.Update. Other screens such as policy master, designation master and CSR setup follow the same pattern. A test should confirm that a successful city create and a successful update each write an audit row whose screen id equals the city master value, with the action "Create" or "Update" and the city title, and that a negative return value writes no row.